In the occupied bandwidth calculation, the variable that holds the power target (total power times the occupied ratio, divided by 100) is called `middle_power`. That name suggests power at the middle point, which misleads anyone reading or maintaining the widening loop. The name should say what the value actually is.

The method has three steps. It sums the total power, picks a middle point, and then widens around that point until the accumulated power reaches the requested ratio. The threshold for that last step is total_power * _OccupiedBandwidth.Ratio / 100, but it is stored in `middle_power`. That name reads like the power at `middle_point`, and the quantity that really starts from `middle_point` is `statistics_power`. Someone reading the loop condition `statistics_power < middle_power` could easily think it compares two per-point values. I rename the threshold to `occupied_power` so the comparison reads as "accumulated so far versus occupied target".

This is a rename only. The formula, the starting value of `statistics_power`, and the loop logic all stay as they are. The variable is local, so only its declaration and its use in the `if` condition need updating. It is probably worth a quick search of the rest of the method for any other use of the name. Existing tests should pass without changes, because behaviour does not change.